The watchlist's timer interval setting is not saved with the rest of the watchlist configuration. Font size and copy-ticker-on-click persist across sessions, but the timer interval comes back at its default each time. Users who tune how often the watchlist refreshes expect that choice to survive a restart, like the other watchlist options.

Today the watchlist configuration's load path reads only FontSize and CopyTickerOnClick from the options dictionary through ConfigurationOptionsMapper.GetTypedValue. Its DTO-building path writes only those two through CreateOption. TimerIntervalSeconds is in neither path, so it never reaches storage and never gets read back. The fix is to treat it the same way, with its own option type, WatchlistTimerIntervalSeconds, set to 8002 right after the other watchlist entries in OptionType. I use a separate typed option rather than folding the value into some other serialized field, because the mapper already handles keyed typed options and this keeps the scheme consistent.

GetTypedValue takes the current value as its first argument, which probably serves as the fallback when the key is missing. If so, older saved configurations without this option keep whatever TimerIntervalSeconds already holds, which I still need to confirm. I also need to check that the mapper can handle the property's type, and what happens with zero or negative stored values. A test should round-trip a non-default interval through the DTO and load, and should cover loading an options set that lacks the key.